The visual manager cannot generate its language model before a compile. Its generation needs several project-wide facts that no shared place provides today. These are the VisuElemBase library version the active visualization profile uses, and a way to report generated-code messages at the object they belong to. It also needs the usage type of a start visualization given by name, whether dialogs become overlays, and a warning text for a client that sets no start visualization. Without these, the manager's generated POUs cannot be produced, and the target and web clients get no settings or start code.

The shared static helpers in this namespace already include a lookup that returns a Guid, or Guid.Empty when it finds nothing. The manager's generation code, spread over partial class files, calls into this class for what it cannot work out itself. For example, its MessageGuidPragma goes through the shared helper with the manager's object guid. I am putting the missing pieces here so every generator reads them the same way, rather than copying them into each caller.

The library version comes from the active VisualProfileManager profile. I look up the library titled "VisuElemBase" with a case-insensitive match, because titles are not reliably cased. When there is no profile or no such library, I return 0.0 so that version comparisons treat it as the oldest and choose the conservative code path. The message pragma is a fixed string format around the object's guid. Overlay generation is always false, since no profile here has that setting. The warning text is a plain constant.

For a visualization's properties, start visualizations may be given with a qualified name, so I keep only the part after the last dot. I then scan all objects in the project and take the first IVisualObject whose name matches case-insensitively, and read its property under a fixed guid. An edge case: two visualizations with the same short name in different applications make the first one found win. Limiting the search to the manager's application would be more exact, but the callers pass only a project handle for now, so that probably needs a look later. The property is read with a safe cast, so a missing or foreign property gives null, the same as a missing object.

Tests should check the exact pragma text for a known guid and the 0.0 fallback without a profile. They should also cover lookup by qualified and unqualified names, differently cased names, and null when nothing matches.